When scenes are assembled from code, several prefabs come out incomplete. The camera's controller look stick does nothing, because its response curves are unset. Text buttons have no graphic of their own. The aim's impact mark does not animate. The tutorial card has nowhere to lay out its text. These parts need to work so that the rebuilt tutorial and game scenes behave as intended.

The prefab setup in Prefabs builds the camera rig. It adds a PlayerCamera and wires CameraObj, but it never assigns ControllerAxisCurve or ControllerAxisCurveSharper. An unset curve evaluates to 0, so stick input is multiplied away and the camera never turns with a controller. I'll give both curves a plain linear 0→1 mapping so the stick passes straight through. A tuned shape would need values I don't have, and linear is the safe default. The completion switch also handles per-type fixups. TextButton gets a Button but no Image, so it has no target graphic, and I'll add one. The decal ProjectionRenderer named "ImpactCircle" needs a SheetAnimator so its sheet animates. I'm matching on the name because other ProjectionRenderers must not get one. TutorialUI needs its TextLayout, which I'll create as a child object with a VerticalLayoutGroup.

This goes with the tutorial scene builder, which now fills TutorialManager entries, and with GameScene's controller-state changes. Both rely on these prefabs being complete. A test should build the camera and check that a nonzero stick input gives nonzero rotation. It should also check that only ImpactCircle receives a SheetAnimator, and that TutorialUI.TextLayout is non-null and parented under the tutorial card.